Recounting an inventory count (RecountActual) can leave goods batches with negative stock when a counted line's batch number is held on more than one row, for example 整件 and 拆零. After a recount every batch row should hold the correct non-negative quantity, so stock figures stay trustworthy.

In the per-batch Select, StockQuantity is set to minus calQty when updatevalue is non-negative, and to minus calQty minus updatevalue when it is negative. The comment treats that value as a change to the batch's stock. But StockQuantity is what ends up stored on the batch, so it acts as the new stock level. A batch holding 5 is written as -5 instead of 0. The comment's examples say updatevalue drops by calQty when it is non-negative and is left at 0 when it is negative, and the comment says it carries over to the next batch number. That makes the right targets clear: zero when updatevalue is still at or above zero, and minus updatevalue when it has turned negative (5 then -2 leaves 2). One option would be to keep the delta reading and apply the value as an increment somewhere else, but that is how the code is used today and it produces these negatives. Writing the absolute value is the smaller fix and matches what happens to the field.

Nothing else in the expression changes. The FirstOrDefault behaviour noted in the comment still means only the first batch per batch number is handled in each pass. I still need to check how those writes are persisted. A test should build goods with batch R1 on two rows, 5 整件 and 2 拆零, and a counted line with PreQuantity 7 and AfterQuantity 3. After running RecountActual, it should assert that no row of that goods code is below zero.